Each scene-building class keeps its own near-identical helpers for making child objects, labels and buttons, and the copies have drifted. In particular, the campaign panels parent new objects differently from the other scenes. All scene code should build these pieces one consistent way.

The campaign panels class has private Make, Label and Click helpers. Its Make assigns transform.parent directly, which keeps the world position. The menu scene's Make uses SetParent(parent, false), and the settings panel has its own Make and MakeButton. Its Label takes no text, and its Click adds a single listener and returns nothing. The duplication itself is the problem. Each copy differs a little, so a fix in one scene does not reach the others.

I am moving the helpers into one shared static class and pulling them in with using static. A static class cannot serve as a base class, and this way the call sites stay unchanged. The shared Make defaults active to true, so existing three-argument calls still compile. The shared Click returns the Button, and this file ignores the return value. The Labels helper stays local because it is specific to this panel.

One behaviour does change. Campaign objects are now parented without keeping world position, which matches the other scenes. A test should check the built hierarchy: names, parents, active states, and that each button's onClick runs the expected calls.